The menu states carry leftover noise. They cast the result of `DataManager.GetProfile()` to `PlayerProfile` even though they only ever use it as one. They also store the return of `PlaySfx` in local `id` variables that nothing reads. In the field selection state this clutters `OnEnter` and `OnContinue` and produces unused-variable warnings. The wanted outcome is cleaner code with exactly the same behaviour: the same sounds, lock checks and XP display.

In this state, entering fetches the profile with `GetProfile() as PlayerProfile` and feeds its level and XP to the XP panel. `OnContinue` fetches it the same way to check whether the selected field is locked. It then plays "SFX_Valid" and moves on, or plays "SFX_Lock" and stays put, and in both branches it assigns the return to an `int id` that is never used. I am dropping the `as PlayerProfile` casts because the call sites in this cleanup treat `GetProfile()` as returning a `PlayerProfile` directly. The character selection state gets the same treatment. I still need to confirm that the signature really returns `PlayerProfile` and not a base type, or the assignment won't compile. A silent `as` that could yield null would also hide a mistake rather than surface it. I'm removing the unused `id` locals rather than wiring them up, since nothing here stops or tracks these one-shot sounds.

Nothing in the logic moves. The lock check still uses `_panel.SelectedField` and `profile.GetLevel()`, and a locked court still only plays a sound without calling `base.OnContinue`. The same cleanup is going into the character selection state, along with some renames there. A test only needs to pin down behaviour: continuing on an unlocked field advances with the valid sound, and continuing on a locked field stays in the state with the lock sound.